When the API runs as a real process, environment variables do not override values in appsettings.json. For example, setting ConnectionStrings__MesDatabase in a container or on a host does nothing: the JSON connection string still wins. This breaks the usual way of configuring deployments, where the environment is meant to take precedence over the bundled file. The wanted outcome is that environment variables override appsettings.json and appsettings.{env}.json when the app is started normally through its entry point. A test should prove this against the real startup path, not only the in-memory test host.

CreateConfiguration in Program builds an IConfigurationRoot in this order: AddEnvironmentVariables first, then appsettings.json, then the optional appsettings.{env}.json. Configuration providers registered later win. So the JSON files silently override anything that comes from the environment, which is the reverse of what operators expect. The fix is to move AddEnvironmentVariables to after the two JSON sources. I could add a second environment source at the end instead, but that leaves a dead provider at the front. Reordering is the least surprising option.

The existing tests go through WebApplicationFactory<Program>, and WithSetting injects overrides through the test host. That path probably never touches CreateConfiguration in the same way, which is likely why nothing caught this. To pin the behaviour down, I want to launch the built MES.Framework.API.dll with `dotnet` from AppContext.BaseDirectory. I pass ASPNETCORE_URLS on a free port and point ConnectionStrings__MesDatabase at a database on port 1, where nothing should be listening. If the environment wins, a request to the work-order-sheet endpoint fails with a 500 because the connection is refused. If the JSON wins, the request would reach whatever appsettings.json points to, so asserting InternalServerError separates the two cases. Whether the JSON connection string would also produce a 500 in the test environment still needs a look. If it would, this assertion doesn't discriminate, and I'd want something sharper.

Readiness matters here. I read standard output until "Now listening on" appears, with a 30-second CancellationTokenSource so a broken startup doesn't hang the suite. I also kill the whole process tree in a finally block so no stray server outlives the test. ReadLineAsync could return null if the process exits early. That would throw rather than loop forever, which is acceptable as a failure.

The Loki test already has inline code that grabs a free port by binding a TcpListener on port 0. I'm extracting that into a small FreePort helper and using it in both places. Releasing the port before reuse carries a small race, but it's the same trade-off the Loki test already accepts.